Reading the requested commands from the settings pane and accounts settings pane events fails at runtime. The commands-requested event args expose lists of SettingsCommand, CredentialCommand, WebAccountCommand and WebAccountProviderCommand, and getting any of them throws a missing-method error instead of returning a list. The unsafe accessors that turn the native vector pointer into a managed IList point at static methods on the generated IList marshaller types that probably do not exist. The accessors should resolve to the marshaller's real conversion method so apps that add settings or account commands work again.

In ISettingsPaneCommandsRequestMethods and IAccountsSettingsPaneCommandsRequestedEventArgsMethods, each accessor (GetRequestedCommands, GetSettingsCommands, GetCredentialCommands, GetWebAccountCommands, GetWebAccountProviderCommands) is an extern static method marked with UnsafeAccessor of kind StaticMethod. It takes a dummy object whose UnsafeAccessorType names an IList'1 marshaller in WinRT.Interop, plus a void* to the native vector, and returns an IList of the command type. The Name values right now are ApplicationCommands, PasswordCommands, WebAccountCommands and WebAccountProviderCommands. These look like the names of the properties on the event args, not methods on a marshaller. UnsafeAccessor binds by exact name and signature when first called, so each call probably throws MissingMethodException.

Generated marshallers of this kind probably expose a static ConvertToManaged(void*) that returns the managed projection, and that matches the signature these accessors already declare. So the fix is to set Name to ConvertToManaged on all five. The C# method names stay as they are, since callers use those names, and the parameter and return types already have the right shape. I should confirm that the IList marshaller in WinRT.Interop really has ConvertToManaged with a void* parameter and an IList<T> return type. If it doesn't, the binding still fails. I could instead add a per-property forwarding method to each marshaller, but that means changing generated code for each element type, while using the shared name keeps every accessor the same.

An edge case is a null native pointer. The marshaller's ConvertToManaged probably returns null or an empty list for it, and the callers should handle that, so that needs a look. All four element types on the accounts args go through the same name. That only works because each accessor targets a different marshaller type through UnsafeAccessorType, so the shared Name does not clash. Nothing else needs to change if the callers already pass a null object for the dummy parameter.

A test should raise, or simulate, a commands-requested event for both panes and read each of the four collections, checking that no MissingMethodException is thrown and that appending a command shows up in the list. A test that goes through every UnsafeAccessor in this area and forces it to bind would also catch mismatched names early.